NavigationAction gives several names to the same value (Create and New, Delete and Remove, and others). Because action names are written to the log, a logged action can show a different name from the one the code sent. Each action should have exactly one name.

Today this handler sends NavigationAction.Create for a new profile. In the profile-changed switch it matches Create, Delete and Update. Create is an alias of New and Delete is an alias of Remove. So the messages still match whoever sends New or Remove, but which name shows up when the value is turned into text is unclear. The enum's own comment says the parts spell actions differently. That is the root cause, not any single call site. Keeping the aliases and fixing the logging instead would leave every mismatch in place. So I drop the aliases and move every sender and handler to the remaining name.

Here that means New in NewProfileCommandExecuted and in the first case, and Remove in place of Delete. The behaviour stays the same because the values are equal. The nearby comments still say "Create" and "Delete" in plain words, which reads fine.

Every other use of a removed alias must also be renamed, or the build breaks. That includes the library delete helper, the Data view model, the profile controller's UpdateInstance, Selected and OpenInstance, and the host's PROFILE_* names. The host also moves from NavigationTarget.ACTIVE_MODULE to Profile. Tests should pin down the canonical actions sent, New then Open. A test should also check that every NavigationAction value has only one name.